When deleting crypto-code records, the delete can remove rows that the earlier count excluded. With the "not used" or "not checked" options on, the count respects them but the delete ignores them, so used or checked codes can be wiped. The delete must match exactly the counted rows.

The comment above the delete already says it has to use the same condition that produced cnt, or a different set of rows gets deleted. Right now isUseText only picks between "isUsed = -7" and "isUsed <= 0" depending on isMark. The isNotUse and isNotChecked options narrow the rows that get counted, probably through extra predicates on isUsed and isCheck, but nothing here passes those predicates into the delete. So the user confirms N rows and more may vanish, including checked ones. I still need to look at the count query and confirm the exact wording of those filters there.

The smallest fix is to add " and isUsed <= 0" when isNotUse is set and " and isCheck = 0" when isNotChecked is set to isUseText. Both the isAll and non-isAll statements take isUseText, so neither needs its own edit. A shared helper for count and delete would guard against drift better, but that reaches past this spot. When isMark and isNotUse are both on, the result is "isUsed = -7 and isUsed <= 0". That is redundant but correct. A test should confirm that the number of deleted rows equals cnt for each flag combination, and that rows with isCheck not 0 survive when isNotChecked is on.